The test scaffold's `Hero` gives a hero only buffs, shields and action alterations. It has no afflictions, no movement, and no targetable. Tests that run combat effects against a hero cannot reach it, or they break on the missing parts. The scaffold hero needs those components too, so such tests can run.

Today `WelroLorAFScaffold.Hero` builds a `GamePlayer` on an inactive object, the way a pooled prefab would be. Its Awake does not run, so the scaffold sets the plain character components itself through `Set`: `m_buffComponent`, `m_shieldComponent` and `m_actionAlterationComponent`. Then it fills STR and HP. Effects reach a character through its targetable, though. A hit can also touch afflictions or movement. With those three fields left null, any combat-effect test that aims at the hero fails on a null component instead of testing the rule it is about.

I'll set `m_afflictionComponent`, `m_movementComponent` and `m_targetComponent` the same way, each built from the hero. I'll also widen the doc comment so it says what the scaffold now covers. I keep the visuals out, since they need scene assets. A test should pin down that an effect can be aimed at a scaffold hero and lands on it. I still need to check that these component constructors work without the scene objects that Awake would normally have ready.